Double-clicking the layer cell in the object list does not behave as expected. When a component is shown as front (the cell shows the enable text), the double click keeps it at front instead of sending it to back, and the reverse happens too. The row visibility update also runs for the wrong direction. The toggle should move a front component to back and a back component to front. The row's visibility should be refreshed in the direction that can actually hide it.

Today the double-click handler compares the current cell text with the "WNV_OBJECTLIST_LAYER_ENABLE_50" string and picks FRONT_LAYER when they match and BACK_LAYER when they don't. The cell text is swapped later, so the text changes but the assigned order is the state the cell already showed. Selector switches, potentiometers and their parent group then get that same unchanged order. The enable text means the component is at front now, so the new order has to be the opposite: BACK_LAYER when the text matches and FRONT_LAYER otherwise. I am swapping the two branches of the ternary rather than changing what the cell text means. The text swap at the end and the grouped handling can then stay as they are. I am rewriting the comment so it says the enable string stands for front and the component moves away from it.

The visibility check after SetSelectedByObjectList is tied to the old mapping. It recomputes CurrentRow.Visible through SetVisible only when component.LayerOrder is BACK_LAYER. With the corrected order, the move that can hide the row is the move to front, so the check has to test FRONT_LAYER, and its comment needs the same fix. I should still look at SetVisible and the object-list filter to confirm that front rows are the ones that can be filtered out. A test should double-click a front row and expect the order to become BACK_LAYER and the text to change. It should do the reverse for a back row, check that a grouped selector gets the same order on the group and every member, and check that the row's visibility is refreshed only after a move to front.